The word manager has three flaws. Words that differ only in letter case both end up in the ninja word list as duplicates. When a caller has already used every word near the requested difficulty, picking a ninja word never returns and the game hangs. The per-category word lists also appear to be empty slots rather than usable lists. Loading and picking words should work reliably.

Today the constructor allocates `categoryLists` as an array of `categories.Length` entries but never fills them. Every slot stays null, even though the comment says the lists exist before `LoadUFNWords` adds words into them. That load probably fails on the first add, so I will create an empty list per category right after the array. In the ninja loader, the duplicate check compares the raw line while the list stores the upper-cased form. So "cat" after "CAT" slips through. I will make the check compare the upper-cased line, so it matches how words are stored.

The picker draws `Random.Range(targetIndex - halfRange, targetIndex + halfRange)`, whose upper bound is exclusive, so the window holds `2 * halfRange` words. It loops while the drawn word is in `p_lUsedWords`. If the caller has used all of them, it spins forever. I could widen the window or return null. Instead I check once, before drawing, whether every word in exactly that range is used, and if so accept the first draw. Callers still always get a word near the target difficulty. The range read relies on the window already fitting in the list; the existing indexing assumes that too, but it is worth a look. Tests should pin down that mixed-case repeats load once, and that picking with the whole window used returns a word from the window.